Each new row puts its two ball pick-ups side by side, always half a row above the blocks and always in two different columns. I want them at two different heights between rows, each in its own freely chosen column, so they read as separate pick-ups and the spacing feels less uniform.

Right now SpawnRow draws a `first` column and then a `second` one offset from it by 1 to `ColumnX.Length - 1`, so the two always differ. Both pick-ups go at `SpawnY + RowSpacing / 2`. The only reason for the offset draw is to stop two pick-ups landing on the same spot at that shared height. Once they sit at different heights, a third and two thirds of `RowSpacing` above the row, that reason goes away. Each pick-up can then take its own `Random.Range(0, ColumnX.Length)` inside a loop over 1 and 2, with height `SpawnY + RowSpacing * i / 3`. Two pick-ups in the same column are fine now because they are stacked apart. I should check that `RowSpacing` is a float. If it is an integer, `RowSpacing * i / 3` truncates. The summary comment on SpawnRow needs the new placement.

The number of random draws for the pick-ups stays the same, four per row, but the values drawn differ. A seeded run, which the player's `--seed` option now makes repeatable, therefore produces different layouts than before, and any saved transcripts probably need refreshing. A test should boot with a fixed seed and spawn one row. It should check that one pick-up sits a third of `RowSpacing` above `SpawnY` and the other two thirds above. Both values should be within 1 to 5, and both columns should be valid indices into `ColumnX`.